When a study attachment is listed but its file is missing on the server, tapping it in the attachments screen does not show a sensible result. Doctors should get a clear "Unable to load content" message. This should be covered by tests, like the existing PDF and image cases.

The attachment opener in the Droid services sends a GET for the attachment. On OK or NoContent it splits response.ContentType on '/' and branches on the second part, pdf or an image type. An attachment with no backing file probably comes back without a usable content type. The split then gives nothing to index or throws, so the user never reaches the "Unable to load content" path. I am making the success branch also require ContentType?.Contains("/") == true. Anything without a proper type then falls through to the existing failure handling, and I don't need a separate error path.

For the test, SignedIn already accepts a setUp hook. I seed a fourth attachment, AttSeed with Id 9, "Lost.pdf" and NoFile = true, on study ACC1001, which needs the ElvaDexServer using. The test asserts the list has 4 rows, the old Consent.pdf and KeyImage.png checks still pass, and tapping Lost.pdf shows "Unable to load content".